Several JobTests check that a spawned object lives for an exact number of frames by repeating the same run-check-run-check sequence by hand. This is repetitive and hides the lifetime being tested. The tests should state each lifetime as a single number, with exactly the same checks as today.

Three tests in JobTests (rock, fire and onGround) each end with the same four steps: Run some frames, Assert.Contains the object in Host.Objects, Run(2), then Assert.DoesNotContain. The frame counts are 299, 55 and 20. What each test means is that the object is still there one frame before its lifetime ends and gone one frame after. That intent is hard to read from the raw counts.

I'll add a protected static helper on the shared Game base class, next to the other helpers there. It takes the object and the lifetime, runs frames − 1, asserts the object is present, runs 2 more, and asserts it is absent. Each call site then passes one more than its old first Run count: 300, 56 and 21. The frame sequence and assertions stay identical, so behaviour does not change. The fire test's earlier Run(5) and alpha check stay outside the helper because they come before the lifetime check. The existing tests passing unchanged is the check that nothing shifted. No new test is needed.